On the unit page, each row of the CA-module grid has Setup, Log and Remove buttons. Clicking one of these buttons does not always select its row, so the action can run against whatever module was selected before, or against nothing. The user can end up configuring, viewing the log of, or removing the wrong module. Each button should always act on the module in its own row.

Right now SetupButtonUnit_Click, LogButtonUnit_Click and the remove handler all read UnitCAModulesDataGrid.SelectedItem and cast it to CAModule. A button inside a row template takes the mouse click, and the click probably never reaches the grid, so the row is not selected. SelectedItem then still points at an earlier row, or it is null. With null, the Log window gets nothing to show, and the remove path fails when it reads CurrentCAModule.Unit.

The clicked button already has the row's CAModule as its DataContext, because that context flows down from the row item. So I cast sender to Button and read its DataContext. Another option is to force the grid to select the row before acting, but that is roundabout and depends on the order of events. Reading DataContext ties the action directly to the button's own row. In the remove handler, the existing comment already says the unit and slot are captured early because the selection can change while the confirm dialog is open. That still holds, but the captured values now come from the right module. The confirm callback probably reads _unit and the slot rather than the selection, and that needs a look.

If a button were ever reused outside a row, the cast of its DataContext would not yield a CAModule, so I will check the XAML templates. A test should click the button in an unselected row while another row is selected. It should then confirm that CurrentCAModule, or the module passed to the log window, is the clicked row's module.